When a dynamic page contains a subform or pager, the fields inside it are not treated as fields of the page. Their values are not validated and not included when the form is submitted or saved as a draft. Only the top-level control is known by identifier. Nested fields should behave exactly like the page's own fields, so that required values are checked and the data actually reaches the server.

Today, rendering each top-level ControlDO registers it with the PageContext through context.AddControl, using its Identifier, the rendered view and the DO. That is the only registration. A compound control such as a subform or pager holds its own child views, but those children never reach the context. Validation and submission probably work from the context's registered controls by identifier, so nested fields silently drop out of both.

I'll route registration through a small recursive helper. It first registers the control as before. Then, if the view implements IMiracleCompoundObject and the DO implements ICompoundControlDO, it walks the DO's GetChildren() and looks up each child view in the compound's ChildControls by the child's ID. Recursing covers a subform nested inside a pager. I register by matching DO to view instead of scanning the view tree, because the context needs the DO paired with its view, and the DO's ID is the key the compound already uses. I skip null child DOs, missing entries and null views rather than throwing, since a child may not have been rendered.

The interfaces live in BraraTor.Data.DO.Base, so that using directive is needed. Duplicate identifiers between a child and a page field would probably collide in the context. That still needs a look. Tests should show that a required field inside a subform blocks submission with the validation toast, and that its value reaches the server record.